Deserializing some records from the API fails when certain related objects come back as an explicit JSON null. In one model this is the commission type navigation. In another it is the package, product, service or voucher navigation. Records that have no such related item are valid and should load, with the navigation left empty. Today the whole payload is rejected. The company navigation should still be required to be non-null in both models.

Each navigation property in these models carries a Newtonsoft JsonProperty attribute with Required.DisallowNull and NullValueHandling.Ignore. DisallowNull lets the property be missing but makes the serializer throw if the property is present with a null value. A null CommissionTypeNavigation in the first model, or a null Package/Product/Service/VoucherNavigation in the second, therefore aborts deserialization of the whole object.

These links are optional in practice. A commission line refers to a package, a product, a service or a voucher, probably only one of them, so the others are legitimately null. I will switch these attributes to Required.Default, which accepts both a missing property and an explicit null and leaves the property null. I am keeping NullValueHandling.Ignore, so serializing still omits nulls. I could have made the properties non-required by dropping the Required argument altogether, but spelling out Required.Default keeps the attributes uniform with their neighbours. Making the converter tolerant globally would hide real errors on the fields that should stay strict. CompanyNavigation stays DisallowNull in both models because a commission without a company is still invalid. I am leaving the attribute on the second model's CommissionTypeNavigation as it is.

Code that reads these navigations probably assumed they were non-null after a successful parse. Those call sites need a look for null checks. A test should deserialize JSON with each relaxed navigation set to null and confirm the object loads with the property null. It should also confirm that a null companyNavigation still throws JsonSerializationException in both models.